On devices whose system locale uses a comma as the decimal separator, such as German or French, opening another player's airline from the rank screen breaks. The float values in the server data are written with a dot. Parsing them under the device culture either throws or yields wrong numbers for name values, service level, plane speed and fuel efficiency. Parsing has to give the same result whatever the device locale is. Separately, starting a drag on the rank list should start the visible-item tracking from the top again and not carry over a stale index.

In `Rank`, the response handler splits the server payload into `value_table` and reads fields in order. The float fields, `gl.NameValue[1, j]`, `gl.ServiceLevel[1]`, `gl.Plane[1,j].speed` and `gl.Plane[1,j].fuel_efficiency`, go through `float.Parse` with no format provider, so the current thread culture applies. The server probably sends invariant text like "1.5". Under a culture whose decimal separator is a comma, that either throws a FormatException or is read as a much larger number, because the dot is taken as a group separator. I'll pass `CultureInfo.InvariantCulture` to each of these calls and add the `System.Globalization` using. Setting the thread culture globally would also work, but it would change formatting for any UI text that depends on the device culture. Per-call parsing keeps the fix narrow. The `int.Parse` calls stay as they are, since integers without separators parse fine in any culture. The remaining float parses in other files still need a look.

In the drag-begin handler, `start_main_idx` is never reset, while the loop over `unit_list` that follows recomputes positions starting from `idx = 0`. Setting `start_main_idx = 0` before that loop keeps the two in step, so a second drag does not start from the index the last one left behind.

A test should run the parsing path with the current culture set to something like de-DE. It should check that a payload containing "1.5" gives 1.5 for speed and service level, with no exception. It should also check that two drags in a row begin with `start_main_idx` at 0.